When the chart's context menu is built, the "Bar graph" and "Line graph" entries under "Graph view" show no check mark, even though one of those views is active. This happens again after Normalize rebuilds the menu. The menu should always mark the current view so users can see which one is active.

Right now the menu-building code creates MCBarGraph and MCLineGraph with only their localized text and click handlers. Nothing sets Checked, so whenever the menu is built, both entries start unchecked. The click handlers may check an item afterwards, but Normalize builds the menu again, and that fresh menu loses whatever mark was there. The true state is already stored in m_ChartEntries.DataAppearanceEntry. The fix is to read it at construction: each item is checked when the value equals eBAR_GRAPH or eLINE_GRAPH respectively.

I could instead re-apply the check state after each rebuild, or only inside the click handlers. Setting it where the items are created means every path that builds the menu gets the right mark for free. If the entry held some other value, neither item would be checked, which is acceptable. A test should stay in bar view and Normalize. It should then assert that "Bar graph" is checked and "Line graph" is not, and Normalize again to restore the state before the line-graph checks.